School mode's Base-N entry on the rail still opens only a placeholder, so pupils can't work with number bases there. It should open a real tool. A number typed in base 2, 8, 10 or 16 should appear in all four bases, and its bits should be shown with the sign bit marked, where clicking a bit flips it. The tool should also work AND, OR, XOR, NOT and shifts bit by bit and show the working. A digit that doesn't belong to the chosen base should give a clear error. The test suite needs to cover all of this.

Today the School mode factory has cases for Home, Equation, Inequality and Calculate. Every other kind, BaseN included, falls through to the placeholder view model with the "school.placeholder.note" text. I'm building a real Base-N view model on top of Leibniz's BaseNFunctionRegistry rather than writing conversion and bit logic again in the desktop layer. It uses a 16-bit word by default, and the user can pick 8 or 32 bits. Then I add a BaseN case to the factory. The existing tests in this class already open surfaces through Open<T>(SchoolSurfaceKind), so Base-N tests fit in beside the equation and inequality ones. They only need the extra using for the BaseN namespace.

The tests should cover what a pupil actually sees. With input 45, the conversions read in order 101101₂, 55₈, 45₁₀ and 2D₁₆, and the first bit is flagged as the sign bit. Toggling position 1 turns 45 into 47. The bit's IsOne must update, and Input must be rewritten to "47", which tests the guard that stops Input writes from re-parsing. For working, AND of 45 with 15 gives 13. I pin the three working lines as 16-bit padded binary with "AND " and "=   " prefixes so the alignment can't drift. A follow-up SHL by 2 of 13 gives 52, with "(52)" as the last row's value.

For the error case, after selecting base 8 the input "19" must set HasError, and the message must be exactly "'9' is not a digit of base 8." That message probably comes from the engine or from the view model's own parsing, so I'll check which produces it. SelectBase re-writes the value only when there is no error. Word-size changes rebuild the registry and re-read the input. Those aren't tested here yet.